Two questline emails in the mail data are broken. The horoscope questline's first mail also carries the text of the next step, so that step's body appears twice in the chain. The "Opinion on new budget?" mail expects the reply "2873182. " instead of the plain number, so typing 2873182 is rejected. Each questline step should be its own mail, and the budget mail should accept the bare number.

The data file marks questline steps with QUESTLINE$. In the horoscope chain, an extra Scorpio paragraph followed by a stray QUESTLINE$ line sits inside the "A Little Astrology Update" mail. This probably splits out a step whose body repeats text found elsewhere in the chain. The budget mail's CONDREQ has a trailing period and space, so validateReply only matches that exact string, not the number the player is asked for. I am fixing the data rather than trimming input in the reply check. The stray period belongs to the data, and loosening validation would hide other mistakes like it.

To guard against this, I want a test that goes through every entry in the generator's questlineEmails. It expands each one with withFollowUps and checks that subjects and bodies are unique within each chain. It also finds the budget mail and checks that validateReply("2873182") passes. The reflective pool helper is currently local to everyNamedForwardTargetSendsMailThatIsNotSpam. I am moving it to class level so both tests share it. Checking each chain on its own, rather than the whole pool, keeps repeated text in unrelated questlines from failing the test.